Business logic across the codebase compares lookup IDs against bare numbers, such as payment types 8 and 9 for transfers between desks. This is hard to read and easy to get wrong. Those checks should use the shared named constants and enums, with unchanged behaviour.

In the bank payment helper, the local functions IsExpense and IsIncome decide the direction of a row. When typeId is 8 or 9 and cashIds is non-empty, the row is an expense if its source cash desk is in the filtered set. Otherwise the decision falls back to isDebit. The literals 8 and 9 say nothing on their own. BankPayment.IsInternalCashTransfer encodes the same pair, so the two places can drift apart. I'm replacing the literals with Common.Constants.PaymentType.InternalCashTransfer and InternalCashTransferIncome, the same names BankPayment now uses.

I'm keeping the constants rather than calling IsInternalCashTransfer because these functions work on projected nullable ids, not entities. The constants have to be compile-time values for the `is` pattern to compile. Precedence stays the same: the pattern still binds tighter than `&&`, which binds tighter than the conditional. The same cleanup runs through ride geography, transport type, working-day and contact-type checks elsewhere. A test should pin down that a type-9 row whose source desk is filtered counts as an expense, and that a type-9 row whose source desk is outside the filter counts as income.